A subtraction that directly follows a closing parenthesis is evaluated wrongly. Formulas such as "(2+3)-4;" or "(b0+b1)-1;" do not give the expected result, because the minus is treated as a negative sign. Formulas written with a bracketed term minus something should subtract, both for plain formulas and for formulas that use received bytes.

The formula reader handles an operator that has no number before it in a switch. A '-' in that position always becomes the value -1 with the action '*', so "-5;" is read as -1 * 5. That rule also fires after ')', because a ')' followed by another operator leaves no number before the '-'. In that case the intended subtraction turns into a multiplication by -1. The fix belongs in the reader: it should treat '-' as a sign only at the start of the text or when the previous character is not ')'. The i == 0 check keeps the lookback in range. The same rule exists in both the plain reader and the byte-replacing reader, so both need it.

In the tests I turn PlainFormulaWithoutBytesEvaluates into a theory. That keeps the (2+3)*4 case and adds (2+3)-4, which should give 1. I also add "(b0+b1)-1;" to the byte rules, which should give 2 with the same bytes that make "b0*256+b1;" give 258. The existing "-5;" and "8-2-1;" cases stay, so a leading minus and ordinary subtraction are still checked.